The market system code has drifted: its summary comment still carries a hard-coded version label that no longer means anything, and price lookup uses a throwaway local. I want a readability pass that leaves pricing behaviour exactly as it is.

The class summary opens with "货币与市场系统（version beta 4.1.0）". That label goes stale with every release, and the rest of the comment already describes the system. I'm dropping the parenthetical and keeping the description. In GetPrice, the code stores Find(id) in a local g only to read g.price as the fallback for MarkerManager.GetInt("market_price_" + id, …). Passing Find(id).price straight in reads better, and the comment about the base price applying before the first RefreshDaily still fits. Behaviour is unchanged, because the argument was already evaluated eagerly, before GetInt runs, whether or not a stored price exists.

This belongs to a wider cleanup. ThemeSystem and ReplaySystem swap Item1…ItemN for named tuple elements, so nothing new needs testing here. A quick check that prices read the same before and after a daily refresh is enough.